A surveyed point's position is simply whatever was last written to it. When it is measured twice, the last measurement wins instead of the average. Fixing the point throws away its survey origins, so unfixing cannot bring back the measured position. Re-reading a survey leaves stale origins on its points. The position should be the fixed coordinates while the point is fixed, and otherwise the mean of its origins.

Right now `Pos` is a plain settable property. `AddCoordSource` with `setPos` overwrites it with each new origin, so two TPS measures of "P" leave it at the last one. `AddFixedCoords(False, …)` clears `CoordSources` before setting `Pos`, so the measured data is lost once a point is fixed. `RemoveFixedCoords` stamps `BeforeClearHadFixedCoord` itself. `Survey.Clear` only empties the station lists and never touches the points.

I'll store the user's coordinates in their own field, `FixedPos`. `Pos` becomes read-only: it returns `FixedPos` when `FixedCoords` is set or there are no origins, and otherwise the mean of the sources. Fixing then keeps the origins, and removing the fix falls back to the mean. The first parameter of `AddCoordSource`/`AddFixedCoords` is no longer needed to move or clear anything. I'll repurpose it to flag origins from the import under way. Every caller that assigns `Pos` or relies on the old meanings still needs a look.

`BeforeClearHadFixedCoord` should describe the state at `SavePreviusStatusOfPts`, not at removal. `Survey.Clear` must also drop each point's sources whose UID belongs to that survey.

The test should pin down several things: two origins (0,0,0) and (2,4,6) give (1,2,3), and a fix at (9,9,9) overrides that while `avgPos` stays (1,2,3). After saving status, removing the fix leaves `BeforeClearHadFixedCoord` true and `Pos` back at (1,2,3). Clearing the survey leaves no origins.